The built-in self-check for grouped car offers in the main window no longer builds. It still creates its test ads with an old factory name. It also calls helpers that the method never defines: one that feeds an ad through the store the way a scan would, one that finds the row of the grouped car, and predicates that pick out the selected, reverted, opened or detached listings. I want this check to compile and run again, so it keeps proving that copies of one car group, merge, detach and survive rescans correctly.

The verification method builds a Ford profile and adds several ads for the same car from Autoplac, OLX and OTOMOTO. It adds one more ad with the same price but a different title, and another excluded by VIN and year. It then expects two cars and four offers. Later it opens a copy's link, updates the OLX price with a newer ad of the same source and id, detaches a copy, and re-adds the OLX ad to stand in for a rescan. Every ad comes from TestListing, which probably no longer exists under that name now that the factory is Photo. The method also calls AddListing, SelectedRowIndex, CommonMatch and the Is…Listing predicates. None of these is defined anywhere the method can reach, so the file fails to compile.

I will define these as local functions at the end of the method rather than as form members. They close over the method's locals: p, vehicle and child. Making them members would mean promoting those locals to fields only for the test. AddListing runs the ad through store.Ingest with a ScanResult built from that single ad and marked complete, under the "Test" label. It uses the state stored under the profile id plus the source, and the current settings. That makes re-adding the OLX ad act like a real rescan, which is exactly what the detach-survives-rescan check depends on. CommonMatch treats a row as matching when Matcher.Evaluate does not reject it, for the current profile.

One edge case is ordering. SelectedRowIndex cannot compare against vehicle, because vehicle is set only after the first call. So it finds the lead row, one that is not a child, of the only group with at least two copies. The selected, reverted and opened predicates all compare VehicleId with vehicle. They are separate names because each check reads more clearly with its own name, even though they behave the same today. The detached and child predicates compare Key with child.Key, because after a detach the VehicleId changes but the key does not.

What the check has to pin down stays the same. Five ads show as two cars and four offers. Opening a copy's link opens only that URL and marks the whole group read. A same-id ad updates the price instead of adding a car. After a detach and a rescan there are three cars, and the detached listing keeps ManualIdentity. I should still look at whether Photo takes the same (source, id) arguments that TestListing did.